The web project no longer builds because the Office 365 plan switch in this controller names plan values that the O365Plan enum no longer has. The German and standard plans should again fill in their EWS and autodiscovery URLs, so migrations keep their correct endpoints.

Today the switch on resultValue.Office365PlanOption has cases for O365Plan.Ö365DE and O365Plan.O365. Each case fills AdvancedSettings.DirectEwsUrl and AutoDiscoveryUrl. The enum the project now compiles against does not have those members, so the build breaks here. Other controllers hit the same problem: China became China21Vianet, and SpecifiedEws, O1GOV and O5GCC are gone there. The closest matches for the two cases here are Germany and Default, so I point the cases at those members.

I keep the URL assignments in each branch as they are. This fix is about names only. One thing still needs a look: if the plan is stored or sent as a number rather than a name, the new members' values have to line up with the old ones, or saved settings will land in the wrong branch. A test should check that Germany yields the German EWS endpoint, that Default yields the Office 365 EWS endpoint, and that any other plan leaves both URLs untouched.